Several service interfaces declare tuple return and parameter element names that disagree with how the implementing services and their callers spell them. Examples are lowercase `success`/`message`, chart pairs named `period`/`value`, and last-supplier fields named `name`/`date`/`price`. The interfaces should carry the same element names as the implementations. Then the signatures line up, the compiler stops objecting, and callers can read results by meaningful names such as `SupplierName` or `Total` instead of vague ones. Runtime behaviour stays unchanged.

In `IPurchaseService` the tuple element names are generic lowercase placeholders. `CreatePurchaseAsync` returns `(success, message, purchase)`. `FindRecentSameItemsAsync` takes `(productId, quantity)` pairs. `GetPurchasesChartDataAsync` returns `(period, value)`, and `GetLastPurchaseSupplierAsync` returns `(name, date, price)`. C# requires an implementing method's tuple element names to match the interface's, so wherever an implementation already uses different names there is a mismatch. Callers also end up reading `.value` or `.name` where the data has a clearer meaning.

I'm renaming the interface elements to what the implementations probably already use. That means `Success`/`Message`/`Purchase`, `ProductId`/`Quantity`, `Date`/`Total` for the chart, and `SupplierName`/`LastPurchaseDate`/`LastPurchasePrice`. `PreviewPurchaseEditAsync` gets `(ok, msg, plan)` rather than a PascalCase set, which presumably mirrors its implementation. I'm matching what exists rather than imposing one convention here, and I can revisit that name separately. Renaming the implementations to fit the interfaces would also work, but the implementation names are the more descriptive ones and more code already depends on them.

This is a sweep across the service interfaces, not just this one. `IReturnService`, `IPurchaseReturnService`, `IProductService`, `ISupplierService`, `IRecurringExpenseService` and the expense service change the same way. Some of their names differ per method, such as `Amount` versus `Total` for the chart data and `QtyUnits` on the purchase-return lines. A few `IProductService` and `IRecurringExpenseService` methods keep lowercase names, so I still need to check each against its implementation. Tuple names are compile-time only and positional deconstruction is unaffected. However, any caller that reads elements through an interface reference by the old names, like `.success` or `.period`, has to be updated. The real test is that the solution builds without tuple-name mismatch errors. Existing service tests should pass unchanged.